Node descriptors label their ports and parameters with a mix of kinds (Main, Value, Object, Structured), and some use older editor and argument names. This makes the node catalog inconsistent. The manual trigger should use the same unified port kind as every other node, so that the editor and validation treat all nodes alike.

ManualTriggerNode currently declares its single "value" output, and its "value" and "label" parameters, with PortKind.Main. Sibling nodes use Value, Object or Structured for the same idea, but those are being moved to PortKind.Data across the project. ManualInputNode and InputValueNode currently use Value for the same value/label pair and are also moving to Data. Keeping Main here would leave this trigger as the odd one out. Probably Main is being retired from the enum, in which case this file would stop compiling. I switch all three entries to PortKind.Data. The parameter's Multiline editor and its "Value" and "Label" display names stay the same.

TimerNode gets the same treatment in parallel, including Dropdown/Options in place of Select/Choices. Any other trigger sources still on Main need a look. A test should check that every output and parameter on ManualTriggerNode reports PortKind.Data, and that the "value" parameter still uses the Multiline editor.